The shared enums used by data-controller commands are being renamed: the has-changed types, command results and statuses. This command still emits owner-changed entries and sets its result and status with the old names. It must be brought in line with the new names so it builds and behaves like the other commands.

Right now this command walks the owners. For an editable file member, or for a root member whose HasChanged is false, it yields an OwnerChanged with HasChangedType.FileChange. Execute then sets Result to ActionCommandResult.Complete and Status to ActionCommandStatus.Finished. The shared enums are moving to the names SetHasChanged and ClearHasChanged, Update and NoAction, and Pending, Success and Error. The has-changed handler switches on SetHasChanged to set the flag. ActionCommandBase maps a Result of Update to SetHasChanged.

So the yielded entries should use SetHasChanged, which is the case the handler acts on to mark a member changed. Execute should report Update and Success, matching what the base constructors and other commands now use. The conditions on IsEditable and HasChanged stay as they are. Any other use of the old names elsewhere still needs a look.

A test should check two things. It should pin down that the yielded OwnerChanged entries carry SetHasChanged, so the owners' HasChanged flag actually gets set. It should also check that after Execute the command reports Update and Success.